The scripted-event lint wrongly warns that an event "can never fire" when a waiting chain does fire in the game. Whether the warning appears depends on the order in which one event's switches are listed. Map authors need the "can never fire" warning only for events that truly cannot fire.

Today `canRun` starts as each row's `Enabled` flag. The fixed point then alternates two moves. It raises rows that runnable rows switch on, but only if their source can run. It also lowers any `EventFired` row whose source cannot run. Lowering is one-way. Take X, which switches on B before S, where B waits for S, A waits for B, and C waits for A. On the first pass B is not raised because S is not runnable yet, so A and then C get lowered. On the next pass B is raised, but nothing ever raises A and C again, because they are enabled rather than switched on. The result depends on switch order and is wrong.

I'll make the analysis monotone instead. Every row starts false. An enabled row, or a row a runnable row switches on, is raised once it does not wait on a source that cannot run. A small `Waits` helper holds that check. The lowering pass goes away, so rows only rise and the loop must end. The old guard against the two passes taking turns forever is no longer needed. The test should build that exact B-before-S chain, add C waiting on A, and assert that no "can never fire" warning is produced. The existing "Waiter" case should keep its warning.